The approved calculated salary report preview for a stored payroll run shows the employee, the month and the totals. It does not reliably show the individual salary component lines, such as the basic salary line with its amount. The breakdown should appear so approvers can check how the net figure is built.

The existing test previews the ApprovedCalSalary report through its "ShowReport" SingleChoiceAction. It picks the item whose Data is "1" for hr.Ahmad. It then asserts only on the header line (employee name plus SalaryMonth) and on the summary line with "TotalSalary: 3,000.00" and "NetSalary: 3,000.00". Nothing checks the component rows, so a report whose detail band came out empty or unlabelled would still pass. The component rows are probably blank because the detail data source or the component name lookup is not wired through for stored runs. That still needs confirming in the report definition.

I want the test to pin the breakdown down. At least one preview line should contain the Arabic component label "الراتب الأساسي" together with "Amount: 3,000.00". That is the basic salary amount matching the totals in this fixture. Checking the label and the amount on the same line makes sure the amount is tied to the right component and is not just a stray number somewhere else. I can match the totals assertion's style and add a separate Assert.Contains rather than tightening the existing ones. The component name is stored in Arabic, so the preview text has to keep that label intact.